In the camera update, the angle-easing code names its values `angle2` and `angle3`. These names do not say that one is the per-frame step toward the wanted angle and the other is the angle that results. Readers have to work out the meaning before they can trust or adjust the clamp and the position calculation. The names should describe their roles, and behaviour must not change.

At present the camera code computes `angle2` as `MathHelper.WrapAngle(wantedAngle - currentAngle) * speed`, an eased step toward the wanted angle. When `teleMove` is false it clamps that step to ±`maxSpeed`, which is 0.01f unless the two-player/other branch sets it differently. It then adds the step to `currentAngle` to get `angle3`, and feeds `angle3` into `Helper.Rot2Dir` to build `wantedPos`. The comment above already talks about "the angle step", so renaming `angle2` to `angleStep` makes the code match it, and `angle3` becomes `newAngle`.

This is a pure local rename. Both names are method locals, so nothing outside this block should reference them, though I still need to check that no other local in the method already uses `angleStep` or `newAngle`. I am deliberately not touching `A`, `height`, `dist` or the easing maths. Similar readability renames go in elsewhere alongside this, but they are independent. No test should observe a difference. At most, a camera-position check before and after for a fixed input would confirm identical output.